On the handheld data grid, tapping a cell opens the framework's cell text box over it. That box swallows keys such as Enter, and a double tap on the box does not count as a double tap on the grid. The grid is meant to be read-only: keys and double taps on a tapped cell should behave exactly like they do on the grid itself. Setting the current row before the grid is shown should also work, as it already does for the selected item.

Right now the SelectedItem setter makes sure the handle exists before it sets the current row, because this framework's grid ignores a current row until it has its window. CurrentRowIndex is the inherited property, so a caller who sets it directly before the grid is shown gets nothing. I'll hide it with a `new` CurrentRowIndex that does the same `CreateHandle` check and then sets the base value. SelectedItem must then call `base.CurrentRowIndex` directly, or it would run the handle check twice.

The tap problem comes from the DataGridTextBox the grid adds as a child. My plan is to hook it in OnControlAdded. I don't want to subclass or replace the box. On GotFocus and MouseDown I set IsInEditOrNavigateMode to true, which keeps it in navigate mode, so Enter and the arrow keys probably pass on to the grid's ProcessDialogKey. DoubleClick on the box goes to the grid's OnDoubleClick. The box might be added more than once, and then the handlers would stack. That still needs a look. A test should check three things: setting CurrentRowIndex on an unshown grid sticks, Enter on a tapped cell reaches the grid, and a double tap on the cell raises the grid's DoubleClick.